The console pause/resume calls on the broadcast task play service report their results with older outcome categories (Blocked, Idle, Unchanged, Applied). The pipeline tests and the rest of the console expect the newer vocabulary: Success, NoOp and InvalidState. The same service still refers to web-shout engines by their legacy engine identifiers when it refuses to start shout tasks. It also uses an outdated argument name when it swaps the next playlist track into a running session. The service should speak the current contract so callers can classify outcomes consistently. Messages and behaviour should stay the same.

Today TryPauseGlobalFilePlaybackAsync and TryResumeGlobalFilePlaybackAsync each have four outcomes. They return Blocked while capture is active, Idle when nothing is playing, and Unchanged when the player is already in the requested state. They return Applied after actually pausing or resuming. The contract enum now carries both the old and new names, but the pipeline test for pause and resume asserts Success for a real pause or resume and NoOp for a repeated pause. The service therefore has to emit the new categories or that test fails.

The mapping is direct. A real pause or resume becomes Success, and "already in that state" becomes NoOp. Both "shouting is in progress" and "nothing to pause/continue" become InvalidState, because from the caller's side each is a request the current state cannot honour. I considered keeping Blocked as a separate signal for capture. The enum has no dedicated new name for it, though, and the Chinese messages already tell the user which case applies. The message strings stay exactly as they are, including the null message for the resume NoOp and Success paths.

In the start path, the shout guard checks the engine resolved by BroadcastTaskEngineRegistry.ResolveEngine against WebShout and EmergencyBroadcast. The enum now defines Shout and EmergencyShout as the primary identifiers. BroadcastEngineCapabilities maps all four names to ClientCapture, and ForKind maps BroadcastKind.Shout to Shout. The registry probably resolves to the new names. If so, the current check would miss shout tasks and let them start as file playback instead of being sent to the dispatch console. I switch the guard to Shout and EmergencyShout and keep the ternary choosing between the two messages. I still need to confirm in the registry that it no longer returns the legacy names. If it does, I should either cover all four names or fix the registry.

The playlist advance calls _playback.TryReplaceSessionSource with a named argument restartCadence: false. The playback interface now names that parameter loopFilePlayback, so the call has to be renamed to compile. The value stays false, and on failure the playlist is still removed. I should check whether other callers of TryReplaceSessionSource use the old name too.

For tests, the pipeline test already pins the main sequence: Success on the first pause, NoOp on the second pause, Success on resume. Worth adding are resume when not paused returning NoOp, pause with nothing playing returning InvalidState, and pause while capturing returning InvalidState with the shouting message. Another test should check that starting a configured shout task through the orchestrator fails with "喊话任务请从调度台发起。" and an emergency shout with "紧急喊话请从调度台发起。". Other consumers that switch on the outcome kind, such as API or UI mappers, still need a look so the legacy names are no longer what they branch on.